When a seat has no score row today, and also no OfflineScore row, reading its scores leaves the previous examinee's Score1/Err1/Score2/Err2/Score/Err in place. Those stale values then get reported or uploaded for the wrong person. Reads with no matching row should yield empty scores.

SetScoreResultArgs and GetOfflineScore both fill a DataTable and copy the first row into the static CommonFunction score fields. When there is no row, they do nothing. Because the fields are static, they still hold the last examinee's values, and the comment in SetScoreResultArgs even says so. The fix is to blank all six fields to "" right after the Fill and before the row check. A row, when present, then overwrites them as before. I'm not moving this into the callers, because each caller would have to remember to do it. The reset belongs at the point where the read decides what the scores are.

The test should seed all six fields with "10" and use a seat ("06" on ENG-0001) with no rows in either source. It should run each read in turn and assert that all six fields come back empty. The existing test that reads an actual row should still pass, which confirms the reset doesn't clobber real results.